Callers reach the HTTP client through the verbose cast form `(MonoSingleton<HttpClient.HttpClient>.Instance)`, which ties every call site to the MonoSingleton base type. We want the client reachable through its own `HttpClient.HttpClient.Instance`, with external-config loading and auth URL setup behaving exactly as before.

Right now the external-config load sets the URL root to `ExternalConfigUrl`, issues `sendGET` with an empty path and `_onLoadExternalConfigResponse` as the callback. The response handler then resets the root to `AuthServerAddress` before checking `response.getError()`. Every one of these calls goes through `MonoSingleton<HttpClient.HttpClient>.Instance`, so the call sites depend on how the singleton is built, not just on the client itself. I want them to use `HttpClient.HttpClient.Instance` and leave the arguments and call order unchanged.

For that to compile, `HttpClient` needs a static `Instance` that returns the same object the generic base returns today. Either it inherits that property from the base or it gets one of its own; I still need to check which. Other call sites probably use the old form too, and they should switch in the same pass. A test should confirm that the URL root is still switched back to the auth address after the config response, including when the response has an error.